When the three-hour coin reward countdown runs out while the game is closed, opening the main menu freezes the game. Instead, the menu should open normally and show the reward as ready to collect, just as when the countdown ends during play.

At start, TimeRewardScript takes the time elapsed since DataSaver.GeneralInfo.RewardTimer and loops while that span is at least recargaTime. When RewardStarted is false, the branch only measures ts again from the same RewardTimer and saves. Nothing moves the timer, so with three hours or more elapsed, ts never drops below recargaTime and the loop never ends. The menu hangs on load.

I could just break out of the loop, but that would leave the state stale, and the countdown would never be marked as finished. Instead I make this branch do what Update does when a countdown ends. It sets RewardStarted to true and RewardTimer to now, then measures ts again and saves. The new ts is near zero, so the loop exits, and the saved state shows a ready reward. I still want to check that Update really sets these two fields the same way. A test should set RewardTimer well past recargaTime with RewardStarted false, start the script, and check three things: it returns, RewardStarted is true, and RewardTimer is about now after the save.